The exe.config tests reuse one fixed "install" folder under HOME and never delete it afterwards. Every test run leaves that folder behind, and a shared folder name lets runs or test classes collide. Each test should get its own folder and clean up when it is done.

Right now the ExeConfigTests constructor calls DeployerTestSupport.FreshFolder on HOME/install. It copies the built DLLs into that folder, writes empty placeholder exes, and copies each matching .config file from the ExeConfigs output. Nothing ever deletes the folder, so its contents pile up under the simulated HOME. Any other test that looks at that tree may find leftovers. Since xUnit makes a new class instance for every test, each test reuses and overwrites the same fixed path.

I'll add a GUID to the folder name ("install-" plus Guid.NewGuid in "N" format) so every instance gets its own folder. I'll also make the class implement System.IDisposable and delete the folder recursively in Dispose. Reusing the fixed name and only cleaning it up would still break if a Dispose fails halfway, and a unique name avoids that. The class stays in the "SimFolders" collection, so the other tests in that collection still run one at a time. The new SimConnect test nearby, which builds simconnect.xml from the installed sample, probably depends on HOME being clean like this, so that test should pass whether it runs before or after these ones.